The share service reads whether sharing is available only once, at Init, and keeps that snapshot. If availability changes afterwards, Share() still acts on the old answer. It should check the real state each time a share is attempted.

Right now Init copies ShareSheet.IsAvailable into the _isAvailable field. Share() then checks only that field to decide whether to warn "Sharing is not available" and return. The field is a second copy of state that ShareSheet already exposes, so the two can drift apart. If sharing becomes available or unavailable after Init, or if Share() is called before Init has run, the guard answers from a stale or default value.

I'll drop the field and read ShareSheet.IsAvailable directly, both in the Init log and in Share(). I'm not keeping a cached value or adding a refresh method, because the property already answers the question and a cache only adds another way to be wrong. This matches the wider cleanup of redundant cached copies, such as the derived SelectedItem and the dropped _appId. A test should check that Share() follows the current value of IsAvailable, not the value seen at Init.